When a shape's parameters can't be read while building the shape catalogue, the bar editor opened for that shape stays open. The error is swallowed and the catalogue continues, so these open editors pile up across shapes. The editor should be closed every time, including after a failure, without changing which dimensions are returned.

Right now the method creates a template bar with ShapeDBAccess.CreateShapeBar, gets an editor from CreateBarEditor, opens it on that handle and reads each parameter's RBCR_PAR_SHAPEPARAM value into rst. barEditor.Close() sits at the end of the try block, so it runs only when everything succeeds. If any attribute read throws, the empty catch swallows the exception and the editor is never closed. The existing comment already admits this.

I'll move the barEditor declaration above the try, initialized to null, and close it in a finally block. I'm choosing finally over adding a Close call inside the catch because it covers both paths with one call. The null guard is needed because CreateShapeBar or CreateBarEditor can throw before the editor exists. One open question: if Open itself fails, Close still runs on an editor that was never opened. Whether that is harmless needs checking. A Close that throws would escape from finally, since the catch sits before it. A test should force a parameter read to fail and check that Close is called and that the dimensions set before the failure still come back.